The network contract's enums were regenerated under a new naming scheme, and the advance-message validator no longer builds against them. Most zero members are now `Unspecified`. The zero bandit role is `Legacy`. The empty boss attack and attack phase are `None`. Several bandit notice kinds and cart action reasons also have new names. The validator still refers to the old names throughout. Please update it to the current names and keep every validation rule exactly as it is, so that notices, bandits, spawns, upgrades, trades, bosses and cart results are accepted or rejected just as before.

The validator checks each incoming advance message against rules written in terms of enum members. The bandit notice check refuses a zero kind and explicitly refuses the two retired "bandit king approach" kinds. IsDefined alone would let those two through, because they still exist in the enum. Bandit behavior, spawn status, upgrade kind, trade reject reason, boss phase and slot reward each treat their zero member as "empty". The boss check pairs attack kind with attack phase. The cart result check classifies reasons by numeric ranges of CartActionReason. All of these checks name members the regenerated enums no longer have: Unknown, UnknownSpawn, NoneUpgrade, NoneReason, UnknownPhase, NoneAttack, NoAttack, NoSlotReward, BanditRole.None, MiniGuardBuilt/MiniGuardBroken, and the old range endpoints.

The cause is the rename of the contract's enum members. Each use needs the member that now sits at the same position. The zero members map directly. Zero-means-empty becomes `Unspecified`. For BanditRole, zero becomes `Legacy`. That matters in CheckBanditRole, where only the zero role may carry a max hp and move speed of 0. For BossAttack and BossAttackPhase, zero becomes `None`. The retired notice kinds are now called KingApproachStarted and KingApproachEnded. I keep them refused by name, because they are still defined in the enum and IsDefined would otherwise let them through.

The cart ranges are the riskiest part. The comment above them already warns that they rely on the numeric order of CartActionReason. The reject range becomes NotInProgress..Unsupported and the cancel range becomes SelfCancel..StageEnded. I am assuming these endpoints sit at the same numbers as the old RoleMissing..NotYourRentalCart and NotStarted..LostHold. I still need to check this against the generated enum. If any member was inserted or reordered, a reason would silently move between rejection, cancellation and neither. The three reasons added by name, NothingToTake, UsesExhausted and Recharging, stay as they are.

I could rewrite the cart checks as explicit sets of reasons instead of ranges. That would remove the fragility. But it widens the scope beyond a rename, and it risks changing behavior if my set differs from what the range covered. For now I keep the ranges and the existing warning comment, and only rename the endpoints. Two comments still speak of "reason Unknown" and "NoneReason". They describe the meaning well enough, though they could be touched up later.

Other code has the same problem and needs the same treatment. From the related edits I know of some of these. The enemy bandit code compared BanditRole against an old zero name and used old notice kinds. The health display used ReturnToCamp/Dead. The spawn warning UI compared roles against an old zero name. Chat notice handling also used an old zero name. All of them move to the current names. A few of those notice and behavior mappings, such as Overcapacity to Escaped, are guesses by position. They need a look against the enum definitions, not just trust in the names.

Tests should pin down behavior, not names. A zero-kind notice is rejected, and so are the two king-approach kinds. A zero-role bandit with max hp 0 passes, and a thief with max hp 0 fails. A boss with an attack but no attack phase fails. A cart result whose reason is in each range is treated as a rejection or a cancellation as before. For example, a Cancelled result with a reason outside SelfCancel..StageEnded must fail, and a Taken result with a non-Unspecified reason must fail. The new cart authority tests probably help here, since they drive real CartActionResult values through the ledger.